A car's travelled distance along the race track never grows as it passes checkpoints: the summed length stays at zero. Each checkpoint should add the track distance from the previous checkpoint to the new one, so race progress and position comparisons reflect how far cars really went.

When a car hits its checkpoint, the handler increments CarPassedCheckPointsCount and stores NextCheckPoint into CarNextCheckPoint. Only after that does it add the distance between RaceSplineMiddlePoints[CarNextCheckPoint] and RaceSplineMiddlePoints[NextCheckPoint]. Both indices are already the same point by then, so every addition is zero. The guard is also wrong: it tests the count right after incrementing it, so it is probably always true and protects nothing.

I'll take the distance while CarNextCheckPoint still holds the previous checkpoint, and update it only afterwards. The guard should check CarNextCheckPoint != -1 rather than the count. A car with no previous checkpoint (probably initialised to -1) then adds nothing, and it never indexes the array at -1. The sound logic after this stays as it is. A test should pin down two things: the first checkpoint adds no length, and each later one adds the distance between consecutive middle points, so the running total equals their sum.